The WeChat official-account pay service has several confusing or misspelled names. The object that `ShowPayConfig` builds and returns is a `WxPayConfig`, yet its local is called `orderNo`. The string being signed is called `tringA` in both `CreatSign` and the notify handler. The private helpers that check and record processed `out_trade_no` values are spelled `CheckooutTradeNoAsync` and `AddoutTradeNoAsync`. These names mislead anyone reading the payment-signing and notify-deduplication code. The names should say what each thing is. Behaviour must stay exactly the same: same signature inputs, same Redis key, same results.

In `ShowPayConfig` a `WxPayConfig` is created with the Appid from `info`. It gets a Unix-seconds `TimeStamp` computed from UTC ticks, a nonce from `JSSDKHelper.GetNoncestr()`, and a `Package` of "prepay_id=" plus the prepay id. It is then passed to `CreatWcPayRequestpaySign` to get `PaySign`. The local holding all this is named `orderNo`, which suggests an order number string, not the client pay config. In the notify path, the request dictionary minus "sign" is turned into an ordered string and passed to `CreatSign`, which appends "&key=" plus `PayApi`, MD5s the result and upper-cases it. Both the parameter and the local are called `tringA`, an obvious typo of the `stringA` naming used in WeChat's signing description. The dedupe helpers check and add the trade number in a Redis hash under "WenXinPayService_WeiXinTokenTradeNo". Their names read as "Checkoo-ut" and "Addout" rather than "check/add out trade no".

The fix is pure renaming. `orderNo` becomes `payConfig`, `tringA` becomes `stringA` in both places, and the helpers become `CheckOutTradeNoAsync` and `AddOutTradeNoAsync`. I could also rename `CreatSign` and `CreatWcPayRequestpaySign`, since "Creat" is misspelled too. `CreatWcPayRequestpaySign` may be reachable from elsewhere, though, and that still needs a look before touching it. I'm keeping this pass to locals, a parameter, and private methods, whose only references are in this class. A companion cleanup in another service does the same kind of thing, replacing `value1`/`value2` with `accessTokenResult` and `userInfoResult`, so the style is consistent.

The main edge case is overlooking a reference. Both private helpers are called once each inside the notify handler, and their definitions sit right below, so I need to update the call sites along with the declarations. Nothing public changes signature. Renaming the `CreatSign` parameter only matters if some caller uses a named argument, which is probably not the case since the method is private by default. The Redis key string, the "&key=" concatenation, the `ToUpper()` on the MD5, and the order of checks (duplicate check before signature check, then add) must stay exactly as they are.

Nothing else should need changes beyond the sibling file's local renames. A compile is the first check, since any missed reference to the old helper names fails the build.

For tests, I'd pin down that `ShowPayConfig` still returns the given Appid, a `Package` of "prepay_id=" plus the id, and a `PaySign` matching the signer's output. `CreatSign` should produce the same upper-case MD5 for a known string and key. A notify with a matching sign should succeed and record the trade number. A repeat of the same trade number should short-circuit as success.